The form tests each carry their own copy of the "type an id into the input box and press Alloc" step, and the copies differ: the FPP and PRJ tests take the rig and wait for the id combo to show the id, while others do not. Because of that wait, the null-id and duplicate-id cases bypass the step and spell out the keystrokes inline. I want one shared allocation step that every form test uses for every id.

The FPP test class has a private `Alloc(rig, f, id)` that types the id, presses `btnAlloc`, then calls `rig.WaitUntil` until the `cbId` combo's text equals the id. That wait is why the rejection cases cannot use it. For a null id, the combo will probably never show null. For a repeated "FPP-A" after "FPP-B", the front id is probably still the newer one. So those cases fall back to raw `Type` and `Press` calls. PRJ has the same helper and the same workaround. Car and Subst each keep a private no-wait copy, and RCP writes the steps out inline.

I will put one internal `Alloc(Form, string)` next to the other shared helpers: it types and presses, with no wait. That lets the null and duplicate cases go through the same step. The alternative is to keep the rig-taking variant with an optional wait. That would keep a condition the failure cases must turn off, and it differs from what most classes already do. The risk is timing. The RCP tests already assert `cbId` right after pressing, so pressing probably finishes its handling before returning, but FPP's later `Choose(f, "cbId", "FPP-A")` is worth a check. Every private copy has to go, or it shadows the shared one. The tests should still pin down the same things: the `ei = -7` log line for the rejected allocation, exactly two `ei = 0` lines, and the id list afterward.